The journal test suite has no coverage for two behaviours we rely on. The first is that a reserved slip read back in descending order still returns its own lines in ascending line order. The second is that saving one program's configuration row, as the launcher does for the AI40_Tax notice, changes that program's row and leaves every other program's row as it was. A regression in either would go unnoticed today. I want tests that exercise each path against a real data area and fail if the ordering or the isolation of the save breaks.

The existing tests in this class use a pattern. InDataArea hands me a callerId, Part006Tests.Call runs a DA operation under that caller, and the DA wrappers insert and select. For the reserve case I insert one BEReserve with two BEReserveEntry lines (line 1 debit 10, line 2 debit 30). I then select with a BEReserveCondition whose OrderByDirection is false, which I take to mean descending. The risk is probably that the ordering clause spreads to the detail lines, so the entries come back reversed. Using one slip keeps the assertion simple: Assert.Single, then the DrKmkId sequence must be exactly 10, 30.

For program configuration, the launcher's AI40_Tax notice saves through the client proxy, not the DA directly. So I go through CPProgramConfigurationFactory.Create().Modify with the callerId rather than calling DAProgramConfiguration.Modify myself. That way the test covers the same route the launcher uses. How that proxy resolves on the test server still needs a look. I seed two rows, AI40_Tax and A210, with different XML text, then modify only AI40_Tax. The failure I want to catch is a modify that updates by something broader than the program id and overwrites A210 too, or one that adds a row instead of replacing. Comparing the whole row set after the save covers both.

On the assertions: Modify returns a result, and I check its Status is not BusinessStatus.Error, showing ErrorMessage on failure so a broken save reads clearly. For the read-back, Select(null) gives no promised order, so I project each row to "id text" and sort ordinally before comparing with the expected pair. Ordinal sorting puts "A210" before "AI40_Tax", and it avoids depending on culture. No production code changes. These are new facts only, placed next to the existing 003 tests.